The Edit methods in our repositories, such as the FORM one, name the loaded record `dd`, which says nothing about what it holds and makes the update code harder to read. The name should say plainly that it is the tracked entity being updated. The same fix is wanted in every repository so the code stays consistent.

In `Edit(Form form)` the code loads the matching row from `_context.FORM` with `Where(...).FirstOrDefault()`. It copies `FlActive`, `Descricao`, `Name`, `Icon`, `UserModified` and `DateModified` from the incoming form onto that row and calls `SaveChanges()`. The local is named `dd`. The name is unclear, and a reader has to trace the query to see that it is the tracked entity rather than a DTO. Renaming it to `entity` fixes that and changes no behavior. The query, the fields copied and the save all stay exactly the same.

The same `dd` pattern runs through the other repositories' Edit methods: Loja, ProfileXForm, Profile, Cargo, Documento, Ocorrencia, Dependente and ConfigurationSystem. I'm renaming them all together so the convention is uniform. This is a pure rename, so there is no new logic to test. The existing behavior, including what happens when `FirstOrDefault` finds no row, stays as it is and probably deserves its own look later. A build plus the current Edit tests, if any exist, should confirm that nothing shifted.